Several calls in the plugin pass null with explicit array casts, such as (object[])null to FindCollection and (string[])null to LateGet. The casts look redundant and clutter already long lines. I want them gone across the related files without changing which overload is called or what arguments arrive.

The Personnel and Credential lookups here, and the Door, DoorAreaLink and PersonnelType lookups elsewhere, pass (object[])null as the last argument to FindCollection. The filtered Door lookup already passes a plain null, which suggests the cast adds nothing. If that parameter is a params object[], a bare null still converts to object[]. The normal form then applies, so the method gets a null array rather than a one-element array holding null. The same reasoning covers the string[] argument-names slot of LateGet in the fault-message logging.

I'll drop only the casts and leave all the surrounding logic alone. That includes the ServerResult checks, the direct cast to IDataServiceCollection and the late-bound Fault/Message reads. What still needs a look is whether FindCollection or LateGet has another overload that a bare null would now match, which would make the call ambiguous or pick a different method. A build confirms that, plus a check that each lookup still receives null as its final argument.